The Save button on the account detail page does not save anything. After the user confirms, it blocks the screen for a fixed second and then always reports success, even though the avatar and details are never sent to the server. Users believe their changes are stored when they are not. Saving should upload the picked avatar and the edited details. The success message should appear only when the server accepts the update. Declining the confirmation should still leave everything untouched. When the save fails, the user should not be told it succeeded.

Right now the save tap handler builds a `DisplayAlertOptions` for the confirmation and returns early unless `IsConfirm` is true. It then calls `BlockLoadingHUD.ShowLoadingHUD()`, waits `Task.Delay(1000)`, hides the HUD, and shows a second options-based alert with the success message. The view model, `AccountDetaiViewModel`, has a real `UpDateAccountDetail` method, but the page never calls it. The one-second wait is a placeholder that measures nothing, and the success alert is unconditional.

I'm changing `UpDateAccountDetail` to return `Task<bool>`. It returns the service's answer, or false when an exception is caught. It surfaces caught exceptions through `DisplayErrorToast`, so the page only needs the boolean. The handler will await `((AccountDetaiViewModel)BindingContext).UpDateAccountDetail()` and show the success alert only when it returns true. On false it stays quiet, though the view model reports the problem only when it catches an exception; a failed upload or a false service answer shows nothing. I'm dropping the fake HUD delay rather than wrapping the real call in it. Whether a loading indicator is wanted around the real request still needs a look. I'm also moving both alerts to the standard `DisplayAlert(title, message, accept, cancel)` overload, which returns a bool, and the single-button overload for the success message. That removes the options objects entirely, and the confirmation check reads directly.

The table view's `ItemSelected` event also needs a handler, `userInfoTableView_ItemSelected`, which runs the same update. Event handlers must return void, so it is `async void`, and whatever raises the event does not wait for it. It uses an `as` cast, so a missing or different `BindingContext` would throw a null reference there. That is worth checking against how the page is constructed. I should also confirm that the XAML refers to this handler by this exact name.

On the view model side, the avatar path now starts from `Settings.AvatarSettings`, so saving without a new picture keeps the stored avatar instead of clearing it. An upload that reports a message leaves `serviceResponse` false, so nothing is written to settings.

Tests should pin down four cases:
- Declining the confirmation never calls `UpDateAccountDetail`.
- A true result shows exactly one success alert.
- A false result or an exception shows no success alert.
- Settings change only after the server confirms the update.